The show/hide browser command picks its new state by asking the browser panel of the active document whether it is visible, not from its own pressed state. Toggling should simply flip the button's state, and that choice should keep persisting to the view settings.

Right now ExecuteCommand sets Pressed to the inverse of GetBrowserControlFor(document).BrowserEventHandler.IsVisible(). The comment explains why: Pressed could still hold a value read before the view settings were loaded, so the panel's real visibility was used instead. That workaround ties a plain toggle to a browser-control lookup for the active document. It probably misbehaves when that control or its handler is not ready, or when the panel's visibility differs from the intended setting. With the initialization of Pressed corrected elsewhere, so it is set from ViewSettings.ShowBrowser once settings are loaded, the workaround is no longer needed. I can just invert Pressed and keep writing it back to ViewSetting.ShowBrowser.

The other changes still need a look to confirm that Pressed is synced after the settings load, both at startup and when the active document changes. Otherwise the first toggle could fail to change the state. A test should start with ShowBrowser false, execute once, and check that Pressed and ShowBrowser both become true. A second execute should bring both back to false.